On the pure component screen, the UNIFAC tab shows nothing useful for components from a user library. A component with UNIFAC groups stored in its bank should list each group number with its count, and a component with no groups should show an empty grid. Users need this so they can check and edit group assignments.

As I understand it, the library store's read path handles several pure-component data types but has no branch for the STRUCTURE type. The UNIFAC tab asks for it, gets nothing back, and the grid stays blank even when groups are kept under UNIFAC_KEY. The kept layout, per the description of RemoteTDM's setUnifacCompData, is one leading value giving the row width, then one row per group holding its group number and its count. So I add a STRUCTURE case that reads UNIFAC_KEY and turns it into a UnifacCompData. It divides the remaining values by the width and uses offsets 0 and 1 within each row. When nothing is kept, it returns zero groups rather than null, so a component with no groups still shows an empty grid instead of the call reporting failure.

The grid also loads a group bitmap through Image.FromFile, and the path it builds is joined with a backslash. I wrap it in Path.GetFullPath so the loader gets a full path using this machine's separators. The test stores ethane with width 2 and group 1 counted twice, then leaves methane with nothing. It should pin down that ethane gives two grid rows, group "1" in the first data row and a count of 2 in the spinner, and that methane gives only the header row.